In the scan window's layout code, one local variable for the left sidebar border uses snake_case. Every other local in the C# around it uses camelCase. It should be renamed to match the surrounding convention so the code reads consistently and style checks stay quiet, with no change in behaviour.

The scan window builds a left sidebar as a Border 300 wide with a hairline right border. It wraps `left` in an auto-scrolling ScrollViewer and later docks it to the left of a DockPanel named `split`, after the top `band` and before `body`. The variable holding that border is `left_host`. Its neighbours (`split`, `band`, `body`, `glass`) follow the usual C# camelCase for locals, so the underscore name stands out and will probably trip naming analyzers.

The fix is a plain rename to `leftHost`. It has three uses, all inside this method: the declaration, the `DockPanel.SetDock` call and the `split.Children.Add` call. Because it is a local, nothing outside the method can refer to it, and no other file needs touching. I'm keeping the Border's properties and the order children are added to `split` exactly as they are, so the layout cannot shift. No new test is warranted. A successful build shows no stale reference to `left_host` remains, and the window should render as before.